Test setup for starting from a post-tutorial save with extra keys is duplicated. Some tests use a helper that is fixed at 200 coins and chapter 1-1. Others repeat the reset, delete, save and enter steps by hand so they can use other coins or chapters. I want one way to start from a saved game that accepts coins, stage, chapter and optional extra keys, so every test suite sets up its saves the same way.

Today TestGame has two entry points. EnterMainSaved takes coins, stage and chapter. EnterSavedWith always saves 200 coins at 1-1 and then runs a callback that writes extra keys. When a test needs both a different coin count or chapter and extra keys, as in MainSceneTests, CoinTests and StoryTests, it spells out Host.Reset, PlayerPrefs.DeleteAll, SaveAfterTutorial, the SetInt calls and EnterFromSave inline. I will give EnterMainSaved an optional Action aKeys as its last parameter, defaulting to null. It will run after SaveAfterTutorial and before EnterFromSave, so the extra keys can override what the save wrote. Then I will delete EnterSavedWith rather than keep two near-identical helpers.

Callers that had no keys keep working unchanged, because the new parameter is optional and null is skipped. The PrizeMenuTests and ChildMenuTests callers switch to the named argument aKeys:, which keeps the 200, 1, 1 defaults. The inline setups collapse to a single call. No new test is needed; the existing suites should still pass with the same saved state they built before.